The building attack code in the battle logic compares building and troop types against bare integers like 10, 13, 26, 29 and 43. Nobody can tell from reading it which building is the cannon, which is a trap, or which troop the invisible tower prefers, and building type 29 and troop type 29 are easy to confuse. Building and troop type constants already exist, so every raw type number in this class should use them. Battle behaviour must stay exactly the same, and the checks should be readable and safe to grep.

This class branches on building type all the way through a battle. Setup uses it to decide whether something is a guild house or bunker and whether it can attack. It uses it to pick the aim angle for cannons and to decide which special fire coroutine runs: sorceress, invisible tower, Loki's lens, shockwave, chicken, pig, sheep. It also handles each trap's animation and delay. It branches on troop type too, to skip Alviss when searching for targets, to prefer the pig tank as a target, to choose the shocked-unit animation, and to pick only fairies and flying goblins for the anti-air blast. Every one of those checks is a raw integer, often one that `building.GetType()` returns (a project method, not the reflection one).

Nothing is behaviourally broken. The problem is that the numbers carry no meaning. The same value means different things depending on which side it is compared against. Building 11 is the sheep cannon and troop 11 is fairies. Building 13 is the sorcerer tower and troop 13 is the pig tank. Building 29 is the invisible tower and troop 29 is the mortar. A maintainer adding a new building type, or searching for every place that handles the lightning trap, has to rely on comments like "Heartwood Tower" or on memory. The named constants in `BuildingStats` and `TroopStats` already exist for exactly this. So I'll replace each literal with the matching constant and leave the control flow alone.

I'm choosing not to restructure the long if/else chains into a switch or a dispatch table keyed on type, even though the repetition invites it. That would change evaluation order and make review harder. The point here is a mechanical, obviously value-preserving rename, and a later refactor can build on it. Likewise, the placeholder `new Troop(1)` for the hammer trap becomes the warrior constant, not some new helper.

The real risk is mapping a number to the wrong family. Anywhere the compared value comes from a `Building`, it has to be a `BuildingStats` constant. Anywhere it comes from a `Troop`, `attackable.type`, `targets[0].GetType()` or `GetTarget(index)`, it has to be a `TroopStats` constant. I'll check each constant's value against the literal it replaces: 10 and 22 for the two cannons, 20, 21, 26, 27, 28 and 41 for the traps, 36 for the hero trap, 43 for Hel's tower, 30 for Alviss, and 3, 6, 13 and 29 in the shocked-unit switch. The switch also needs the `TroopStats` values to be compile-time `const`, not `static readonly`, or the case labels won't compile. That still needs a look in `TroopStats`. It's also worth checking that the constants are integer-typed, so the comparisons against `attackable.type` don't silently pick up a conversion.

No other file should need touching, since the constants are already defined. I'll scan the rest of the class for leftover literals compared against a type, so the cleanup is complete rather than partial. Other numbers stay as they are, such as the sound id passed to `PlaySound(9)` and the animation indices, because those aren't type ids.

For verification, the strongest check is behavioural equivalence. Replaying a recorded battle that includes cannons, traps, the invisible tower and Loki's lens should give identical frame-by-frame results. A small unit test asserting that each constant used here equals the integer it replaced would pin down the mapping and catch anyone renumbering a constant later without noticing this class depends on it.